Moving a row of rectangles up or down also moves one entry too many, either the first entry of the following row or, on the last row, an index past the end of the data. Each row shift should move exactly its own entries. Separately, repeated text drawing leaks a font on every call.

Both the upward and downward row-shift methods use the same pattern. They set k to the row start n, shift yRect[n] by dly, return early when n equals kRect, and then step k forward in a loop from j = 1 to j <= l, shifting yRect[k] each time. That moves the start entry plus l more, which is l+1 entries in total. I read l as probably the row's entry count, so the loop overruns by one. On an interior row it shifts the first entry of the next row. On the last row, k can go beyond kRect. The early return already shows the intended model, where a one-entry row shifts only its start. Changing the bound to j < l makes the total exactly l in both methods, and I keep the two methods symmetric. I still need to check that callers compute l as the full row length and not as "entries after the first".

The text-drawing routine creates a new bold Arial Font on each call and never releases it, so frequent redraws leak GDI handles. I dispose the font once DrawString returns. A using block would work as well. Tests should check that shifting a row leaves the neighbouring row's first y unchanged, that shifting a multi-entry last row stays within kRect, and that a one-entry row still moves only its start.